The loading code has misspelled and unclear identifiers that make it harder to read and search. The field tracking progress from non-download loading is spelled "_otherPogress", and a comment refers to it by that spelling. The loop in addBundle uses "bundInfo1", which is easy to confuse with the parameter it is compared against. The wanted outcome is correctly spelled, descriptive names, so the progress logic can be read and searched by its obvious name. Behaviour should stay exactly as it is. This is part of a wider naming cleanup in the loading and startup code.

This class holds a private float, _otherPogress, that setOtherProgress writes. Any positive value switches _downloadingState to ELS_Loading. The progress update uses the field in three places: it resets it to 0 for a simple load, substitutes it for downProg once loading has begun, and uses it in the logoProg term passed to _loadDialog.setProgress. The problem is only the name. The public method is already spelled setOtherProgress, so a search for "OtherProgress" finds the setter but not the field it sets. In addBundle, the loop variable bundInfo1 differs from the parameter bundInfo by a single digit, and the duplicate-name check compares the two.

I'm renaming the field to _otherProgress and the loop variable to existing, since it stands for a bundle already in the list. The comment in the update method that names the field gets the same fix, so a search finds it. Both identifiers are private or local, so nothing outside this class should depend on them. A project-wide search for the old spelling is still worth running before I call it done. The same cleanup touches other files: parsePkg's resByts, loadDllData's _HotfixAssembly, callNative's jo/winme, _loadStandalone's xpath, and clearResouce.

The risk is a missed occurrence. That would show up as a compile error, not a silent change, because the old name would no longer exist. No test needs new behaviour pinned down. The existing checks should still show that a positive setOtherProgress value switches the bar to that value. In a simple load the bar should still show download progress only, and addBundle should still skip a bundle whose name is already listed.